Two places in the helper decide which fields move from a cached item onto the real item. One copies every field unconditionally. The other copies only the fields named in Config.Instance.Providers. Each keeps its own hand-written list of Title, Poster (ImagePath), Actors and Crew. When a new add-in property is added, both lists have to be updated by hand, and they can quietly drift apart. I want one authoritative mapping from property to field, so that both paths always agree and the full copy always covers every property.

Right now CopyDataFromCache assigns Title, ImagePath, Actors and Crew from cachedItem to realItem directly. In the other method, after realItem.LoadLocalData(), each entry in Config.Instance.Providers is parsed into an AddInProperty with Enum.Parse and run through a switch that performs the same four assignments. The property-to-field knowledge is therefore written twice. Adding a new enum member means touching both places, and nothing fails if one is missed.

My plan is to move the switch into a private static CopyProperty(AddInProperty, Item realItem, Item cachedItem). The provider loop calls it for each parsed name. CopyDataFromCache iterates Enum.GetValues(typeof(AddInProperty)) and calls it for every value. That makes "copy everything" mean "copy every enum member", which is better than keeping a second explicit list. A new member then only needs a new case in one switch. An enum member with no case is silently skipped, which matches what the provider switch does today. Enum.Parse still throws on an unknown provider string, as it does now.

Behaviourally, CopyDataFromCache should still copy exactly the four fields, assuming the enum has just these members. That needs a check, because any extra member without a case would be a no-op either way. The provider path keeps its order: load local data, copy the selected fields, then SaveToCache.

Tests should cover two things. First, that CopyDataFromCache copies Title, ImagePath, Actors and Crew. Second, that the provider path copies only the configured properties and leaves the rest at their locally loaded values.